Deserializing an AirWallEnable action through MemoryPack does nothing today. Neither the formatter for the action nor the formatter for its wrapper type reads any data. The result is that saved or shipped gameplay data loses its air wall target and its enable flag when loaded.

The fix should make AirWallEnable round-trip correctly. A null header should yield null. When no instance is supplied, a new one should be created. When an instance is supplied, it should be filled in place. This should work the same way as the other action types being fixed alongside it.

Right now Beyond_Gameplay_Actions_AirWallEnableFormatter and the private Beyond_Gameplay_Actions_AirWallEnableForMemoryPackFormatter have empty bodies, so deserializing an AirWallEnable leaves the value untouched. I'll give the wrapper formatter the real logic. It calls TryReadObjectHeader and sets value to null if that fails. Otherwise it makes sure a wrapper exists. Then it calls InitInstance with either the existing GetValue() result or a fresh AirWallEnable. After that it reads fields in order, guarded by the member count: ___airWallPtr__ as Param<AirWallPtr> when count > 0, and ___enable__ as Param<bool> when count > 1. The count guards matter because older data with fewer members should still load and keep defaults for the rest.

The outer formatter for AirWallEnable builds a wrapper and calls InitInstance(value) so that an incoming instance is reused. It delegates to the wrapper formatter and returns wrapper?.GetValue(), which covers the null-header case. Some sibling types put this logic in a static Deserialize on the wrapper class. This file has no such method, so I'll follow the same shape as AirWallCheckPointWithIn and DynamicWireSetIsOn and instantiate the nested formatter directly, without adding a new entry point.

I should check that the field order matches what the serializer writes. A test should cover four things: a round-trip of both params, null in and null out, a truncated member count, and reuse of a supplied instance.